The Submit handlers in the sign-up, forgot-password and external-access view models each validate their form fields themselves, all repeating the same "fill in all the fields" and "passwords do not match" checks. Put this validation in one shared place so the forms behave consistently.

Each Submit method currently checks its fields itself. The forgot-password and registration forms build an array of their strings and call Any(string.IsNullOrEmpty), then compare Pass with PassConfirm. The external-access form tests ServerCode and StudentUid directly and has no password. All of them report through showError with the same message text. Since the base view model already owns showError, I'll add a protected helper there. It takes the password, its confirmation and a params list of fields, and returns false after showing the same error texts. The base file then needs System.Linq, which the forgot-password view model no longer uses.

The form without a password passes null for both password arguments. null != null is false, so the mismatch check passes there, and the empty check still runs first. The order stays the same: the missing-field error wins over the mismatch error. Tests should cover empty fields, mismatched passwords, the null/null case and a valid submission.